In battle, the judge never records who is playing. Adding a player leaves the roster and the team lists untouched. A human who joins after the scene is ready is never announced to the server. A single player's settlement message from the server is ignored, so that player stays in the game. There is also no per-player or per-team record of the battle for settlement or result screens to read. The judge should track every added player and its team and keep a battle record for each. It should announce late humans, and it should end one player's battle when told to.

Right now `AddGamePlayer` has an empty body. It does nothing with the `PlayerInfo2` it receives, so `mPlayersInRoom` and `mPlayerTeam` never fill from it, and lookups like `GetPlayerInfo` or the team-list getter find nothing for these players. `Socket_PrepareSettle` is registered as a socket handler but also has an empty body, so the server's per-player settlement, `[account, "0"]`, arrives and is dropped. Nothing in the judge tracks a player's or a team's record for the battle.

I'll fill in `AddGamePlayer` so it keeps the roster correct even when the same account is added twice. If the account is already in `mPlayersInRoom`, I take it out of its old team's list first, then store the new info and append the account to the new team's list, creating that list when needed. That covers a player whose team changes between adds and avoids the same account appearing twice in one team. The old team's list can end up empty. I leave it in place because the team-list getter already treats an unknown team and an empty one differently, and removing the entry would change what callers get.

For records I'll add two dictionaries, keyed by account and by team, with `GetPlayerReport` and `GetAllTeamReports` as read access. The all-teams getter copies the values into an array so callers can't mutate the dictionary. A report is created only when none exists yet. A rejoin or reconnect that calls `AddGamePlayer` again keeps the record it already has rather than resetting it. I'm relying on `PlayerReport` taking an account, `TeamReport` taking a team id, and `PlayerReport` having an `IsPlaying` flag. Those types still need a look to confirm their shape.

The late-join announcement depends on `mSceneIsReady`. If the scene is already ready and the player is human, I send `judge_ready` with the account, this machine's IP and `Settings.ListenPort`, in the same form the ready path probably uses. AI players are never announced. Humans added before readiness are left to the scene-ready path, which I should check does announce everyone in the roster.

In `Socket_PrepareSettle` I'll parse the JSON array and return quietly if it is null or empty. Otherwise I take the first element as the account, call the existing `RemovePlayer` so the player leaves the game the normal way, and mark its report as no longer playing. I reuse `RemovePlayer` rather than removing the player by hand so both routes behave the same. I need to check that `RemovePlayer` keeps the player's entry in `mPlayersInRoom`, because settlement still needs that info. The report itself stays in the dictionary. Only its playing flag changes, so settlement can still read it.

Tests should cover several cases. Adding a player fills the roster, the team list and both reports. Re-adding with a different team moves the account without duplicating it and keeps the same report object. Two players on one team share one team report. A human added after readiness triggers exactly one `judge_ready` write, and an AI added after readiness triggers none. A settlement message for a known account removes the player and sets `IsPlaying` to false. An empty array or malformed payload is ignored without throwing.